The unit-of-measure enumeration is missing many units our structural and plant calculations use: kilonewtons, kNm, cubic metres, metres of water column, square centimetres and millimetres, N/mmq, kg/cmq, pascal, millibar, time units, kWh, MJ, hectares, km², kilograms, litres and degrees. Callers also spell "no unit" in several ways (undefined, None, none), and those spellings should all mean the existing undefined unit. Every new unit needs a readable bracketed label and the right category. Separately, the third volume conversion factor to cubic centimetres is ten times too large, so those volume conversions come out wrong.

Today the uSdM enumeration ends at bar. Any quantity in kN, N/mmq, cubic metres, metres of water column, degrees, hours and so on has no unit to carry, so it either ends up as undefinited or gets a wrong label. The label routine turns a handful of units into hand-written strings, such as "kcal/h" and "MJ/mq", and always wraps the result in square brackets. The category routine maps units onto uSdM_Type values, for example MPa onto pressione, and leaves everything it does not list undefined.

I will add the missing units as new members after bar. Appending them keeps the numeric values of the existing members unchanged, which matters if anything stores or compares them as integers. For the "no unit" spellings I will add undefined, None and none as aliases set equal to undefinited, not as separate members. That way they compare equal to the existing value, and every check against undefinited still holds. Separate members would quietly slip past those checks. Because enum names are case-sensitive, None and none both need their own alias.

Some of the new names are not readable as labels. N_mmq and kg_cmq contain underscores, and g stands for an angle in degrees, not grams. I will give these three explicit strings in the label routine: "N/mmq", "kg/cmq" and "°". The other new members have names that already read like their symbols. I still need to check what the fallback branch produces for them, so that kN comes out as "[kN]" and nothing odd.

For categories, N_mmq, Pa, mbar and kg_cmq go under pressione next to MPa, and g goes under angolo. The mc member goes under the uSdM_Type.mc category. For mca I am using the pressioni category rather than pressione. The enumeration has both names, so I should check what pressioni groups before I settle on it. I am not assigning categories to the time, energy, area or mass members here, so they stay undefined in that routine. That is acceptable until someone needs to convert them. Before I add more mappings I should confirm which uSdM_Type values exist.

The volume table _convV holds factors to cubic centimetres and follows the order of uSdM_V. Its third entry is 10000, but the comment and the other entries describe exact powers to cubic centimetres, and a cubic decimetre (a litre) is 1000 cm³. I will change that entry to 1000. Any caller that relied on the wrong value, or adjusted for it somewhere else, will now get different numbers. That is worth a search through the volume conversion callers. I also need to confirm that the third uSdM_V entry really is the litre/dm³ unit.

Tests should check three things. Converting between that third volume unit and cm³ or mc should give factors of 1000 and 1,000,000 / 1000. The labels for N_mmq, kg_cmq and g should be "[N/mmq]", "[kg/cmq]" and "[°]". The categories should come out as stated: pressione for N_mmq, Pa, mbar and kg_cmq, pressioni for mca, mc for mc, and angolo for g. A further test should confirm that undefined, None and none equal undefinited, and that the values of the existing members have not moved.